The StoryEnd end-of-story script uses coroutine names like Doing and Dos that say nothing about what they do. Readers have to open each one to learn that one turns save enablers back off and the other runs the image sequence. The names should state their purpose so the script is easier to follow and maintain.

In StoryEnd's startup, SaveManager is found, sent SaveEnablers true, and two coroutines are started. Doing waits 0.1 s and sends SaveEnablers false. Dos waits tt and then activates image[1] onward, as the summary describes. The names hide these roles. The same vague Dos, Do1 and DoSomething names recur across the project's scripts, so I am renaming them all to purpose-based names as one pass. That way StoryEnd reads the same as FollowDecoy, which gets StopSaveEnablers for the same send-true-then-false pattern.

I am picking StopSaveEnablers and ShowImages. Both coroutines are started by method reference, not by string, so the compiler will catch any missed call site. Behaviour stays the same: same delays, same SendMessage calls. SendMessage targets a method named SaveEnablers on SaveManager, and that name is untouched. A quick check is enough: the 0.1 s enabler shutdown and the timed image reveal should still happen as before.